The main menu, shop and level screens want the facade to start a purchase, show an interstitial ad, open the "more games" page and quit the game. The facade has none of these, so those buttons cannot work. Each should hand off to the phone side or the Unity application.

Today the facade in MobileEngine.Patterns builds and sends notifications through its private Note class, but it has no entry points for the platform actions the screens ask for. A purchase cannot finish inside the call, because its result comes back later through FacadeListener's events, which MainMenu turns into PAY_SUCCESS and PAY_FAILED. So DoBilling should only start the purchase: it passes the id to PhoneSdk.pay together with Global.billingIds[billingId]. It does not send a notification itself, which keeps one place for the success and failure paths.

ShowInterstitial passes AD_POS to PhoneSdk.showInterstitial by its enum name, so PAUSE and LEVEL_SUCCESS reach the phone as those strings. ShowMoreGame opens Global.moreUrl only when show is true; false does nothing. OnQuit calls Application.Quit.

An id outside billingIds would throw, so I still need to check that every caller, such as PayType.PayVip and MapIdForBilling.failed, uses a valid index. A test should pin down three things: pay receives the id with its matching code, quit ends the player loop, and ShowMoreGame(false) does nothing.